A backup package found at a location is represented by an empty class that carries no data. Restoring needs to know which backup it is, where it sits and its file name. That information also has to travel between client and server.

Today PackageFileInfo is an empty class with a French summary, so there is no way to say which backup a file holds or where to find it. RestoreArgs now needs a backup file as BackupFileInfo, and it is sent over the service boundary. So the class has to be serializable and carry three things: the backup's ContainerRootDescription, the BackupLocation it lives in, and the file name. On a server location the file name is the full path.

I mark it [DataContract] with [DataMember] properties so it matches GenerateArgs, BackupLocation and the container descriptions. I keep a parameterless constructor for the serializer and add one that sets all three properties for callers. Validation stays where it already lives, in ContainerRootDescription.ControlToRestore and BackupLocation.Control. I don't copy it here. A test should round-trip a populated instance through DataContractSerializer and check that the description tree and the concrete location description survive.